When synchronization fails and the server's error response body is not a JSON object, for example an HTML error page, plain text, or a JSON array, the error handling itself crashes. The intended behavior is that such responses fall back to the normal server-error reporting and do not throw a new exception.

In the error path, when the exception carries a StringServerResponse, the code deserializes ReceivedText with JsonConvert.DeserializeObject and hard-casts the result to JObject, then calls TryGetValue("error"). Several inputs break this. Text that is not JSON makes the deserializer throw a JsonException. Valid JSON that is not an object, such as an array or a bare string, makes the cast throw InvalidCastException. An empty body can deserialize to null, which then fails at TryGetValue. In each case the original failure is replaced by an exception from the error handler, and the fallback result described by the surrounding comment (ServerError with the exception message) is never reached.

I'll catch JsonException around the deserialize and switch the hard cast to "as JObject", so a non-object yields null. Then I'll require responseObj to be non-null before looking up "error". That way every unparseable case falls through to the existing fallback. I'm not catching all exceptions because I don't want to hide unrelated bugs.

Tests should cover four bodies. A JSON object with "error" still gives OtherError with that message. Plain text, a JSON array, and an empty string each produce the fallback result and throw nothing.